Two layout settings in this renderer are applied to the wrong dimension. A body text limited to a number of lines is sized from the title font instead of the body font. A fixed image height sets the frame's width instead of its height. Both should size what they describe.

When BodyLines is positive, bodyLabel.HeightRequest is computed as BodyLines times TitleFont.FontSize times DEFAULTLINEHEIGHT times Design.LineHeight. The label renders in the body font, so whenever the title font is larger or smaller than the body font, the reserved height clips the text or leaves empty space. Using BodyFont.FontSize in that product fixes it. In the branch where only Height is positive, aspectFrame.WidthRequest and MinimumWidthRequest receive the Height value while AspectView.PercentageHeight is set to 100. The frame ends up with a fixed width equal to the requested height, and its height is left unconstrained. Setting HeightRequest and MinimumHeightRequest instead matches the intent, because the percentage height then fills a frame of known height.

Both are plain copy-paste slips, so the fix is to correct the property names. It needs no new logic. The width branch above the height branch probably deserves a quick look for the mirror mistake. Tests should check that a three-line body with differing title and body font sizes gets a height request based on the body size. They should also check that a height-only image produces a frame height request equal to Height and leaves the width request at its default.